When the server pushes a character change that carries the level-up gift or the rewards from buying it, the client drops both. The gift's offer does not reach the player's data, and after purchase the rewards are never shown. The level-up gift should appear with its details, and buying it should display its rewards. Players pay for it.

LJNetResCharInfoChange is the push of what changed on the character. It turns each part it carries into an op: money, bag slots, mails, exclusive materials, heroes gained through OPHeroChangeNotice, and VIP for PlayerMe, plus the task changes. It does nothing with LevelOperatingActivity or LevelOperatingActivityReward, which it has from LJCharChangeResultProtocol. Those parts arrive and are silently lost, so the gift's panel and its reward panel never see them. I'll add two ops on LJDtPlayerMe, OPOperatingActivity and OPOperatingActivityReward. I'll place them next to the hero op, following the existing pattern, rather than handling the gift in some separate path.

The gift is a single object, so I only check it for null. The rewards are a list, so I check for null and also for an empty list, the same way the heroes are handled. LJDtPlayerMe probably still needs those op classes and the code that applies them, and the summary comment should name the new parts. A test should seed an account with the gift on offer and check the VIP points shown. It should then buy the gift and check that the award panel shows and that the gold, diamonds and 20002 count rise.